Several problems in the SQL data-access class cause wrong results. When an inner nested transaction rolls back, the outermost commit still writes everything. If rollback fails while the connection is being closed, the close still throws and leaves transaction state behind. A data reader that opens its own connection leaks that connection when the command fails. The column-type query reports NUMERIC/DECIMAL columns with the wrong precision. The next-key lookup sorts text keys as strings, so "9" beats "10". Each of these should behave correctly.

The nested transaction model is a counter, myContador_Transacoes, plus a single myTransacao. Inner Begins only increment the counter. Only the commit or rollback at level 1 touches the real SqlTransaction. An inner rollback just decrements. So if an inner level decides the work must be undone and the outer caller then commits, the commit goes through and the inner rollback is silently lost. I want the inner rollback to leave a mark that the outermost level honours. I'll add a boolean next to myTransacao. Transacao_Rollback sets it when the counter is above 1. In Transacao_Commit, when the counter is 1 and the mark is set, I call Transacao_Rollback and return instead of committing. The outermost rollback clears the mark along with nulling myTransacao, so the next transaction starts clean. I considered rolling back the real transaction immediately at the inner level. That would leave the outer levels holding a dead myTransacao and their later calls would fail, so deferring to the outermost level is simpler.

The closing method wraps its rollback in a try with an empty catch, then calls Fechar in finally. The existing comment admits that Fechar still throws when the rollback failed, because the counter stays above zero. The connection is going away regardless and the server discards pending work, so in the catch I reset the counter to 0, null myTransacao and clear the new mark. Fechar can then close without complaint.

In the data reader method, a null objConn makes it open a fresh connection. The comment claims CommandBehavior.CloseConnection ties its closing to the reader, but nothing forces that flag. It depends on what the caller passed in eCommandBehavior. I'll OR CloseConnection in whenever the connection is local, and remember that fact in a local bool. In the catch, a failure before the reader exists means nobody else will close that connection, so I dispose it there before rethrowing. Connections passed in by the caller stay untouched.

The schema query builds NUMERIC/DECIMAL types with NUMERIC_PRECISION_RADIX. That is the base of the precision, not the precision, so every such column comes out with the wrong first number. NUMERIC_PRECISION is the right column. The character-length branch is unaffected.

The next-key query with no sWhere does MAX on the key column filtered by ISNUMERIC. When the column is text, MAX compares lexically, so it can return a smaller number than the real maximum. Casting to BIGINT inside MAX fixes the ordering. Two edge cases concern me. ISNUMERIC accepts some strings that will not cast to BIGINT, such as decimals or currency symbols, and that would now raise an error where before it quietly gave a wrong answer. The optimiser may also evaluate the cast before the filter. I'll accept this for keys that are plain integers. The else branch that handles sWhere probably builds a similar MAX and still needs a look to see whether it needs the same cast.

Tests should cover these cases. Begin twice, roll back the inner level, commit the outer, and check that nothing was written and the counter is back at zero; a later Begin/Commit should then write normally. A failing rollback during close should not throw. A reader on a bad command with no connection should leave no extra open connection. A decimal(18,4) column should report as (18,4). A text key column holding "9" and "10" should yield 11.